In RasterbarFlasher's Fade method, the counter that tracks which raster line is being restored is named fadeColour. The name suggests it holds a colour, but it is really a line position. Rename it so that readers understand the fade-back logic without having to trace it. Behaviour must stay exactly the same.

Fade loops over the Rasterbar's rasterLines. In the non-flashing branch, when canFlash and fxStarted are both true, it lerps each line from flashColour back to GetOriginalColor(n) by fadeCt and then increments the counter. The counter starts at 0 and only advances in that branch. It is an index into the original palette, matched to the line's position, not a colour value. The name fadeColour misleads, because it sits right beside currentColour and flashColour, which really are Colors. Renaming it to lineIndex says what it is.

This is a pure rename, so the initialiser, the increment point and the GetOriginalColor argument all stay the same. The comment that explains the pairing of line n with palette colour n refers to the variable by name, so I update it too. The counter only increments in that one branch. Whether it really tracks line position when some lines skip that branch is worth a separate look, but I am not changing that here. No test should need to change beyond checking that the fade-back colours per line are the same as before.